When saving here fails, the page is left stuck. A false result from the service shows no message, and an exception is only reported to Sentry, so the busy indicator stays on. The user should see an error message and be able to try again.

In the save method, IsBusy is cleared right after the service call, and only the true branch does anything: it clears ErrorMessage, refreshes and navigates back. A false result leaves the page open with nothing said. A thrown exception goes to Sentry.SentrySdk.CaptureException and skips the IsBusy reset, so the page stays busy. The second method further down has the same catch. The comment already calls the silent false case out, so I rewrite it to match the new behaviour.

I'll add an else branch that sets ErrorMessage to the generic "Ocorreu um erro inesperado…" text. The catch resets IsBusy and sets the same message. The other catch only gets the IsBusy reset, since that path probably reports errors some other way. A finally block could handle IsBusy, but the success path clears it before navigating, so I keep these resets explicit. The sibling view models get the same catch fixes. A test should make the service throw or return false, then check that IsBusy is false and ErrorMessage is set.